The ECB currency rates can't cope with a feed that isn't XML, and they lose precision when saved. A login or error page served instead of the feed makes the connection check throw instead of reporting no connection. A feed with broken XML or an unreadable rate or date makes the update throw instead of returning an error code. Saved rates are also rounded to four decimals, so 0.68185 comes back as 0.6819 or 0.6818 after a restart. Bad content should count as unavailable or as a format error, and stored rates should reload exactly as they were downloaded.

`CheckConnection` opens the feed and reads one node. It catches only `WebException`, closes the reader and returns false; everything else propagates. When the host answers with HTML or garbage, `Read` throws an `XmlException`, and the caller gets an exception from a method that is meant to answer yes or no. The update method has the same gap. Its existing catch closes the reader, calls `InitCurrencies` and returns `XMLNotFound`. Malformed XML gets past that catch, and so does a `FormatException`, which probably comes from parsing a rate or date attribute.

I'll widen `CheckConnection` with an exception filter for `WebException` or `XmlException` only. The comment there says other exceptions propagate, and I want to keep that rule rather than catch all `Exception`s. In the update I'll add a second catch after the existing one, for `XmlException` or `FormatException`. It mirrors the cleanup (close the reader, `InitCurrencies`) but returns `ECBCurrencyErrors.XMLFormat`, so callers can tell "not reachable" from "reachable but unreadable". I still need to check that `XMLFormat` exists in that enum and that callers handle it.

For the registry, the save formats `Rate` with "f4", which rounds. Going to a wider fixed format would still lose digits. "R" round-trips the double, so I'll use that. The load still goes through `Convert.ToDouble` with the current culture, and save also formats in the current culture. I won't switch to the invariant culture, because values that are already stored with a comma as decimal separator would then be read as the wrong number. "R" can produce exponent notation for very small or large rates, which `Convert.ToDouble` accepts. Old "f4" strings keep loading as they did. The comments by save and load need to say "R". The date is still stored as a short date, which is out of scope here.

Tests should pin down four things. An HTML response makes `CheckConnection` return false. A feed with bad XML returns `XMLFormat` and resets the currencies. A non-numeric rate also returns `XMLFormat`. A save and reload of 0.68185 yields exactly 0.68185.